Several names in the connection code are misleading or misspelled. In the external IP lookup, the field called a cancellation token actually holds a CancellationTokenSource. The DNS cancellation field in the connection manager has the same mismatch, and the public NetworLockEnabled property is missing a "k". The code should be renamed so names match what they hold and read correctly, with no change in behaviour.

In the IP lookup class, the field `_cancellationToken` holds a CancellationTokenSource. `Cancel()` signals it. `WhatIsMyIp` cancels and disposes any previous source inside a swallowed try/catch, sets the field to null, creates a new source and reads `.Token` into a local before `Task.Run`. Calling the source a token makes it easy to confuse with that local `token`, so I rename the field `_cancellationTokenSource`. The comment also says "clojure" where it means "closure", and I fix that. Control flow stays exactly as it is.

The connection manager has the same problem. `_cancellationTokenDNS` becomes `_dnsCancellationTokenSource`, and the local becomes `dnsCancellationTokenSource`. The `ConnectAsync` parameter `wr` gets the clearer name `profile`, and its uses in the method body have to follow. Renaming `NetworLockEnabled` to `NetworkLockEnabled` touches the tunnel's property and the manager's public property, so every caller, probably including bindings or UI in files I still need to check, must be updated or the build breaks. Since only names change, a test only needs to confirm that the project compiles and that the existing cancel and network-lock behaviour stays the same.